ToRoundDownXZ, the helper that turns a Unity position into a Vector3d, currently calls into the Bradelin.CBradelinTest1 prototype for its rounding. Client code should not depend on a test class. The helper should keep exactly the same behaviour, truncating X and Z toward zero to 5 decimals, so every client still computes identical values.

Right now ToRoundDownXZ passes v.x and v.z through Bradelin.CBradelinTest1.ToRoundDown1 and leaves v.y as it is. Its doc comment says that function truncates toward zero to 5 decimals. That is the only reason this client helper reaches into the test prototype. I want the client code to own that small piece of arithmetic. Then a change to, or removal of, the prototype cannot quietly change position values that every client has to agree on.

I'll add a private RoundDown that does Math.Truncate(d * coef) / coef, with a constant of 100000.0, and note in the constant's comment that this mirrors ToRoundDown1. Truncate rounds toward zero, so negative coordinates go toward zero too, which matches the stated behaviour. The float gets widened to double before the multiply, which probably matches what ToRoundDown1 did, but I need to check that its body is the same, including the order of the multiply and divide. Any difference would break determinism between clients. A test should compare both functions on positive, negative, near-zero and large inputs.